The odontogram component no longer builds because its surface and ring colouring refers to procedure statuses and a tooth condition that the dental models do not define. The chart needs to compile again and colour teeth from the statuses that actually exist. Planned work should show as planned, completed work as done, and cancelled whole-tooth procedures should not draw a ring. Crowned and bridged teeth should still ring as existing, and residual roots should ring as planned.

The surface-class method marks a surface planned when any procedure on it is Planned or Proposed, then done for Completed. After that it falls back to the condition's tone on affected surfaces, and then to existing work. The ring method drops whole-tooth procedures whose status is CancelledOrAbandoned, applies the same planned and done checks, and then switches on the condition, with Crown or Bridge_Abutment giving "existing". DentalProcedureStatus has only Planned, InProgress, Completed, Cancelled and Existing, with Refused being added now. So Proposed and CancelledOrAbandoned do not resolve. Bridge_Abutment probably does not exist on ToothCondition either, where Bridge is likely the member. This looks like the same model drift that is breaking other components, such as lab cases, referrals and allergies.

I keep to the status set the model really has and do not add Proposed or CancelledOrAbandoned back to the enum. Planned is the only "not yet done" state that should paint as planned. Cancelled is the member to exclude from the whole-tooth list. Bridge should take over from Bridge_Abutment, and I still need to confirm it is the right ToothCondition member. The precedence order stays as it is. InProgress, Existing and the new Refused match neither the planned nor the done check, so they fall through to the condition and existing-work fallbacks.

Tests should pin down a few cases. A Planned surface procedure yields the planned class, and a Completed one yields done. A tooth whose only whole-tooth procedure is Cancelled gets no ring unless it is a Crown or Bridge (existing) or Residual (planned). An Existing whole-tooth procedure on a plain tooth still rings as existing.